The request builders in NetSocket.Request are cluttered with casts that do nothing, such as (int)52 and (uint)2. This makes the packet-framing code harder to read and review. The casts should go, and the bytes sent on the wire must stay exactly the same.

Right now the builder turns the command id into bytes with BitConverter.GetBytes((int)52). It writes only the first byte of that into the MemoryStream, then appends the bit-packed body. The header length is make_rpc_pkg_header((uint)tt.Length + (uint)2, 0), cast to ushort. The literal 52 is already an int, so the (int) cast does nothing. In tt.Length + 2, the constant 2 converts to uint on its own because it is a non-negative constant. Both expressions keep the same type, so the GetBytes overload and the header value do not change.

I am keeping the casts that matter: (ushort) on the header result, and (uint) on tt.Length, since Length is an int. The same pattern repeats in the sibling request files, so I am making the same edit there for consistency. The mapPanel cleanups are of the same kind. A test should confirm that the serialized output, both the header bytes and the command byte, is byte-for-byte the same as before.